Across the scripts, plain booleans are checked by comparing them with a local variable that holds true, such as isEnabled or isTrue. In Title this pattern makes the fade-and-swap logic harder to read. The conditions should test the booleans directly, and behaviour must stay exactly the same.

In Title.Update, a local isEnabled is set to true, and both change and slider's sliderIsIn are compared against it. Since isEnabled is always true, "change == isEnabled" is just "change", and the sliderIsIn check works the same way. The extra variable adds noise and makes a reader look for a reason it might vary, but there is none. I'll drop the local and test the fields directly. I'm not switching to comparisons against the literal true, because that is still redundant. The fade call, the Resources.Load of the itemName sprite, and resetting change to false all stay as they are.

The same idiom appears in many other scripts, including BackgroundButton, ClickThrough, Button, CustomFunctions.BlueHighlight, CloseButton, imageArtifact and DUMMYBUTTON. They should be cleaned the same way so the codebase stays consistent. For the mixed conditions in imageArtifact and DUMMYBUTTON, I need to keep && binding tighter than ||. A test should confirm that the sprite swaps only once change is true and sliderIsIn is true, and that change then returns to false.